The order-entry code looks up discounts and several other records by property names that no longer match the data models. For discounts, the same guid is compared under different names in different places, so applying a pre-tax discount may not find the discount or fill in the item's discount name. All guid lookups for discounts should use the model's current guid property consistently. The matching lookups for menu item counters, price rules, permission mappings and server names on tickets should likewise use the models' current property names, so discounts, limits and headers resolve correctly again.

When a pre-tax discount is applied, this routine first finds the discount in DiscountsCurrentList by comparing each entry's DiscountGuid with the incoming discountGuid and taking FirstOrDefault. It then walks every GuestCheck and its items. In three separate branches, it sets DiscountQty, DiscountId, PreTaxDiscountAmount and PreTaxDiscountId, and it looks up PreTaxDiscountName again from Dataservice.Discounts by the same guid. A comment notes that the name deliberately comes from Dataservice.Discounts, not from the current-list entry. When Qty is above 1 and above discountItemCount, the count is appended in parentheses.

The problem is that one guid goes by several names. The multi-part discount check compares on Guid. The discount walk compares on GuidId. This routine compares on DiscountGuid. The Discount model probably exposes a single current guid property, CurrentDiscountGuid, so the older names either fail to compile or point at the wrong field. I want every guid comparison against DiscountsCurrentList and Dataservice.Discounts to use CurrentDiscountGuid. Then a discount chosen in one place is found by the same guid everywhere else.

I could add alias properties on the model so the old names keep working. I reject that because it keeps three spellings for one value, and the same inconsistency would come back. I am also keeping the name lookup on Dataservice.Discounts rather than reusing the discount object already found. The comment makes that source deliberate, and changing it is not part of this fix. The behaviour for an unknown guid stays as it is. I will note it separately rather than fold it into this rename.

The same sweep has to reach the other code that uses stale names. The multi-part check should filter DiscountAssignments on DiscountId. Menu item counters should match on ItemId and Id. Price rules should match on ItemId with BarItemId, and on Id. Permission mappings should match on PermissionMapId. Server names should come from the ticket's UserId. RegularMenuItems should match on RegularItemId.

A test should apply a pre-tax discount by guid to an order and check that:
- DiscountId and PreTaxDiscountId are set,
- PreTaxDiscountName equals the discount's name,
- an item with Qty 3 and 2 discounted gets the name followed by " (2)".
A second test should confirm that the multi-part check and the discount walk resolve the same discount from the same guid.